The comments in our gRPC reflection classes describe scope wrongly. Some say "namespace" when a descriptor covers only one file. The service reflection class says "messages" need the branch and common DTO types when its methods do. Readers need comments that match the code.

In the service reflection class, the comment above the `FromGeneratedCode` call says the two dependency descriptors must be listed because "this file's messages" use types from the branch DTO file and the common DTO file. This proto probably declares a service rather than messages of its own. The cross-file types are then reached through the service's methods, as request and response types, so "messages" points the reader at the wrong thing. I change that one word to "methods". The rest of the comment stays as it is: a missing dependency still makes descriptor building fail when it resolves those type names.

The DTO reflection classes have a related slip. Their comments say "every message in this namespace" shares the descriptor. Several DTO files share the `App.Grpc.Protobuf.CytaFen.v0102.DTO` namespace, and each has its own descriptor, so "this file" is correct there. I considered deleting these comments, but the dependency warning is useful. This is a comment-only change. The descriptor data and the dependency list stay the same, so there is no behaviour to test beyond the project still building.